Once the clock is ready and a frequency has been accepted, the field becomes disabled and only shows the frequency in its caption. Users then cannot change the frequency. The field should stay enabled in that state, so the value can be edited again, while the caption still shows the frequency.

Update_Custom_Caption has three branches. When the clock is not ready, the field is disabled and shows a fixed caption. When the clock is ready and the user value passes HYL.WA, the field is enabled and Input_Needed is set. In every other case the else branch sets base.IsEnabled to false, clears Input_Needed and builds a frequency caption sized from the width and font size. Disabling the field in that last branch is the cause: once a valid frequency is in place, the control locks itself and the user has no way back to edit it.

The fix is to set IsEnabled to true in the else branch and leave Input_Needed false, so the field is not flagged as pending. The clock-not-ready branch keeps disabling. I also update the summary comment so it describes three states that match the new behaviour. A test should check that when the clock is ready and the value does not trigger the input-needed branch, the field is enabled, Input_Needed is false, and the caption shows the frequency. It should also check that the clock-not-ready case is still disabled.